The message model no longer builds. It pulls in a view-model namespace from another project, and its Japanese ruby check names an enum member that the language enum does not have. The speaker icon's visibility is also tied to the wrong display mode: in name-only mode a script message should not show the icon. The model needs to compile again and the icon should follow the mode correctly.

ScriptSpeakerIconVisibility now returns "Visible" for any script message whose raw icon is not "None", unless ScriptSpeakerMode is Hidden. The neighbouring name property hides the name only in Icon mode. By the same logic the icon belongs to Icon mode and not to Name mode. So I compare against ScriptSpeakerDisplayMode.Name and update the summary to read "not Name (name only)". Whatever members the mode enum has besides Icon and Name still need checking, so I know which of them should show the icon. The Japanese ruby check compares against LangEnumes.Japanese. The enum members are short codes such as jp and en, and "Japanese" is only the display-name text in the [Lang] attribute. Both comparisons should therefore use LangEnumes.jp. I also drop the unused using for FenveRix.ViewModels.MessangerShow, because a model should not depend on a view-model namespace.

The IsJapaneseSourceForRuby branch that runs before the language comparison stays as it is. Tests should cover the icon: collapsed in Name mode, visible in Icon mode when the icon is not "None", and collapsed for non-script messages. They should also check that ruby turns on only when both the raw and the displayed translation language are jp.